The test helpers can only fake a mouse double-click on a control. Firing a timer's tick means a one-off reflection call written inside the palette test. I want one shared way to raise any control's or timer's protected event, so tests don't each repeat that reflection.

Today Ui.DoubleClick looks up OnDoubleClick on GetType(Control) and invokes it on the target. The palette test builds its own lambda that looks up OnTick on GetType(Timer) with the same non-public instance binding flags. Both do the same thing: call a protected On method with EventArgs.Empty. They differ only in the method name and the type searched. I am replacing DoubleClick with a general Raise that takes any object and the name of the On method, and searches target.GetType(). For the maker list box and Timer1 this probably still finds the base method. The lookup uses only the name, though, so a class with overloads of that name would make GetMethod fail as ambiguous. The name passed must also match exactly.

The callers must move over. In this file the two double-clicks on maker.lst become Raise(maker.lst, "OnDoubleClick"), and in another file the palette test drops its local tick lambda and calls Raise(palette.Timer1, "OnTick"). Other callers of DoubleClick still need a look. The existing assertions are the test: the item count, rexit, the typed and typeg indices, and the palette's color cycle must all come out the same as before.